Deleting a custom CAN channel from the channel list clears only the Aux 1 outputs that used it. Pages, Aux 2, auto page jump, the gear calculation test and transmit template fields keep the old channel type. When a new Custom1 is later added, it silently turns up in all those places. Every reference to a deleted channel should go back to Unassigned.

Today the channel removal path takes the definition out of `channels` and resets only `Aux1.Channel1` and `Aux1.Channel2` when they match `def.ChannelType`. Everything else refers to channels by `eChannelType` value, not by object. That covers each page's `Channels` array, `Aux2`, `AutoPageJump`, `GearCalcTest.Channel`, and the byte `Channel` on transmit fields. So a stale value quietly binds to whatever custom channel is next created under that type. I am extending the same reset to all of those places. Keeping references by type is unchanged. When a transmit field loses its channel, I also set its `Size` back to `CANDefinitionSize.Byte`, since that matches what the editor does for an unassigned field.

The existing form test creates a custom channel and deletes it through the context menu. I'll extend it to add a page and assign the channel to slot 0, to `Aux2.Channel1`, and to the first field of the first transmit template. After deletion, the test should check that all three read Unassigned.